The ContrastColors palette is hard to read and maintain. Each color is written as a large decimal number and converted through a byte round trip, so nobody can see which color it is or safely edit one. I want the same seven colors written so their alpha, red, green and blue parts are visible at a glance. The palette must not change.

Today each entry in ContrastColors passes a decimal literal such as 4294947584 to BitConverter.GetBytes. It then reads the bytes back with BitConverter.ToInt32, because Color.FromArgb takes a signed int and these values exceed int.MaxValue. It works: the literals fit in uint, and both calls use the same machine byte order. But it allocates an array per color, hides the channels in decimal, and needs a comment to explain itself. The cleaner way is a hex literal cast to int inside unchecked. That states the reinterpretation directly, and the components read as FF alpha followed by RGB. I'd rather not switch to FromArgb(a, r, g, b) with four arguments. The packed hex form keeps one token per color and matches how such palettes are usually quoted.

I need each hex value to equal its decimal predecessor exactly. I checked them: for example, 4294947584 is 0xFFFFB300 and 4289117655 is 0xFFA6BDD7. All seven keep full alpha. I'll trim the doc comment so it no longer mentions the byte round trip. A test should pin each entry's ToArgb value, or its A, R, G and B, to the expected constants in the same order.